When downloading every checked resource, the list of files to fetch should be fixed on the UI thread before the background download starts. That way the worker only gets a finished array and never depends on the grid's rows, which are UI-owned state.

Right now `DownloadAll` builds `list` from the checked rows of `table` with `ToList()` immediately. It bails out if nothing is checked, asks for a folder, then starts a `Thread`. Inside that thread it allocates `files` and copies `list` into it. The data is already materialized, but the worker thread still builds its own copy, and the snapshot is taken before the folder dialog rather than right before the work begins. I want the worker to receive a ready array built on the UI thread after the dialog closes.

So I move the allocation of `files` and the `CopyTo` out of the thread body to just before `new Thread`. Then I drop the early `ToList()` and leave `list` as a deferred query. `Any()`, `Count()` and the final `ToList()` each enumerate the grid again, but all three run synchronously on the UI thread, so the rows can't change between them and `files` matches `Count()`. The rest of the thread body keeps using `files` as before. A test should check that the checked rows at the moment the folder is chosen are exactly the files passed to the download, and that nothing starts when no row is checked.